The mobile app's enrollment screens need the list of states, with optional filtering by state type, from the enrollment common service. That list cannot be resolved through the app's service container today, so code that asks for it cannot get it. Make the enrollment common service and its API handler resolvable app-wide, each as a single shared instance.

The container setup registers many singletons, such as IOrbisSSOHelper, IAggregatedAccountApiHandler, IAlertsEditDeliveryPreferencesApiHandler and IUdbTransferService. It has no entry for the enrollment common service or for the handler that wraps it. EnrollCommonApiHandler takes an _enrollCommonService and calls GetStates through TaskHelpers.RunSynchronouslyAsync. Only a null response counts as not found; an empty collection is a valid result. API errors come out as ApiCallFailedException. Until both types are registered, resolving the handler probably fails.

I register IEnrollCommonService to EnrollCommonService directly, not through a factory lambda like NewUdbTransferService. Nothing suggests it needs custom construction, but its constructor dependencies still need checking. Its line goes before the handler's so the order reads clearly. Both are singletons, matching the other API handlers. A test should resolve IEnrollCommonApiHandler, get the same instance each time, and, with a stubbed service, see that a null response raises the not-found path while an empty list comes back unchanged.